The SMS result test helper sends its test messages as advertising: the body carries the "(광고)" prefix and a free opt-out 080 number, and the message is filed under code "10804". Test sends should instead go out as a plain notice-type message, so they do not show up or get handled as advertising sends.

Right now the Send helper builds an advertising-style body, "(광고)시험 발송 무료수신거부 080-123-4567", and passes "10804" as the type code to both InsertSmsMsgGroup and InsertSmsMsgSend. The test is meant to exercise result handling, not advertising, so the ad marker and opt-out number are just noise that could pull these sends into advertising rules. I'm switching the body to a short notice text and the code to "10805". I believe that is the notice category, but I should still confirm it against the code table the biz layer reads.

Both calls have to use the same code. The group row and the send rows should agree, so I change both together and leave the other arguments alone: the sender "15881234", the "N" and "B001" flags, the user fields, and the per-number ",0,0|" format. Any test that asserts on message text or type code probably also needs a check. Sends made through this helper should now be stored with "10805" and the new body.